This command fails to build because it calls DesignMeshGeneral.Unwrap under OblaLio.Api.V23.Scripting.Commands, and Unwrap is expected to be resolved from OblaLio.Api.V23 instead. The code should compile and keep turning the given meshes into selection points as it does today.

Today the command builds its selection points by calling global::OblaLio.Api.V23.Scripting.Commands.DesignMeshGeneral.Unwrap("meshes", bodies). It wraps each unwrapped mesh in a UserInterface.SelectionPoint with a null second argument and collects them into a List of ISelectionPoint. The expression is split over two lines after "V23.", which only obscures the problem: the type is reached by its full path, and the compiler has to find DesignMeshGeneral there. I am fixing the reference to point at global::OblaLio.Api.V23.DesignMeshGeneral and joining it back onto one line. The rest stays the same: the "meshes" argument, the Select and cast, and the ObjectTracker that is set up afterwards.

I am keeping the global:: fully qualified form rather than adding a using. Probably a nested Scripting or Commands name would otherwise clash. Other files in this area are also having aliases removed or repointed, so their references to DesignMeshGeneral or its namespace still need a look. The relevant tests are that the project compiles and that the command still produces one selection point per mesh and reports the same changes.